The installment-deferral entity for a condomino (DilazioneRateCondomino) does not build with the rest of the model: the names it uses for persistence, validation, enums and related entities do not resolve. Its date fields also point at the time-stripping converter with a short, relative namespace. That name has to keep binding to the right converter. The entity should compile and persist like its neighbours, so model tests can cover it.

Today the file opens straight into the file-scoped namespace TormeRa.Model.Gestioni.Rate.Dilazione without a single using directive. Yet the class relies on DevExpress.Xpo (ValueConverter, Session-based persistence) and probably on FluentValidation, LINQ, the Common attributes and enums, and entities from Anagrafiche and Condomini. So I am adding those usings. The three date properties, DataRiferimento, DataConferma and DataPrimaRata, name their converter as Common.ValueConverters.StripTimeConverter. Inside this nested namespace the compiler resolves "Common" by walking outward through the enclosing namespaces. If anything called Common exists closer in, under TormeRa.Model for example, it would win over TormeRa.Common. The new `using TormeRa.Common;` could probably add to that ambiguity. Spelling the type out as TormeRa.Common.ValueConverters.StripTimeConverter takes the lookup out of play. I prefer that to adding an alias or a using for the ValueConverters namespace, because it keeps the attribute self-describing.

Nothing in the property bodies or behaviour changes. A test should save a DilazioneRateCondomino whose DataRiferimento and DataPrimaRata carry a time of day, reload them, and check that only the date survives. It should also check that a null DataConferma stays null.